The sequencer's per-channel mute feature is dead weight: it keeps a 16-entry mute table and skips note-on events for muted channels during playback, but nothing in the project uses it. Remove the feature so playback simply forwards every event, while channel-mute queries keep reporting no channel muted.

Right now the sequencer holds a `muted` array of 16 flags, exposes `SetMute` to change them, and `IsChannelMuted` reads them. In `FillMidiEventQueue`, any event whose channel is muted and whose command is 0x90 gets skipped before reaching `synth.midiEventQueue`. Since nothing ever sets a mute, that check always passes, and the array and setter only add state and a branch in the per-event loop. I'm removing the array and `SetMute` and enqueueing `events[index]` directly. I could delete `IsChannelMuted` as well, but callers may still use it, so it stays and returns false, with a doc comment explaining why.

Because `SetMute` goes away, anything that calls it would stop compiling. I expect no callers, but I still need to confirm that. Event timing and `midiEventCounts` don't change. A test should check that a sequence containing note-on events on every channel enqueues every event, that the per-microbuffer counts match, and that `IsChannelMuted` returns false for each channel.